On the world map, a tile that already has a grid object keeps that object even when its data changes to need a different prefab. When a user's castle changes floor, or a tile's type changes, the old visual stays until the grid scrolls out of view and back in. Tiles should always show the prefab that matches their current data. Separately, tearing down the map and the grid pool does not seem to free the grid GameObjects. Teardown should destroy them.

Both refresh paths in MapGridLogic decide which prefab to use only when a tile has no grid yet. They compute floor from mapData (the user's floor for eMapType.User, otherwise 0) and call GetAtPool with "MapGrid"+floor. If gridDic already holds a grid for that key, it is reused whatever prefab it came from. A castle upgrade, or a tile that turns from empty to a user castle, so keeps the stale visual. The fix is to compute floor before the lookup and compare it with the existing grid's type. On a mismatch, I remove the entry from gridDic and return the grid with AddToPool, and the normal path then pulls the right one. In the single-tile path, mapGrid is already fetched, so I also set it to null so the existing null check takes over. I reuse the existing "MapGrid"+floor naming rather than adding a separate floor field. That is probably what the pool keys on. I still need to confirm that type holds exactly that prefab key.

The cleanup code calls GameObject.Destroy on the grid objects themselves, which look like components and not GameObjects. Destroying a component removes only that component and leaves the GameObject in the scene. Both the pool teardown and the gridDic teardown should destroy .gameObject instead.

A test should first show a user tile at one floor. It should then change that tile's floor and refresh, through both the area refresh and the single-tile update, and check that the tile's grid type matches the new floor and the old grid went back to the pool. A non-user tile should keep using "MapGrid0" and should not be swapped on each refresh. After teardown, no grid GameObjects should remain.